Panel show/hide slides and the coin and heart "fly to counter" effects are animated by hand-written per-frame coroutines, each with its own lerp loop and bookkeeping. They should run on the project's tween library instead, so animation code is consistent and easier to maintain, while keeping the same timing, per-panel delays, end positions and arrival callbacks.

Right now `Move` starts `MoveCor`, which waits `wait` seconds if positive, captures the current `localPosition`, lerps toward `target` over `duration` each frame, then snaps to `target`. `StopMoving` stops the stored coroutine so a new move replaces an old one. I swap this for a single `DOLocalMove(target, duration).SetDelay(wait)` and keep the handle as a `Tweener`. The tween takes its start value when it begins, after the delay, which matches the coroutine's behaviour. `StopMoving` now kills the tween and clears the field. That field can be null, or can hold a tween that already finished. Whether `Kill` on such a handle only logs a warning under our DOTween settings still needs a look.

The coin and heart flights in the sibling UI class move the same way. Their `Fly` stops being a coroutine and finishes with `OnComplete`, which destroys the flyer and then calls `onArrive`. The coroutine set the position to `from` on its first frame. The tween does not, so `Fly` must set `from` explicitly before activating the flyer. Tests should check that panels end exactly at their target after the delay, and that a second move cancels the first mid-flight. They should also check that each flyer is destroyed and its callback runs exactly once.